Opening the deck creator logs an error. The problem is the enforcer card, whose ability ties its HP to its side's hero. Outside a battle there is no grid, so there is no hero. The collection should still show the enforcer, and the creator should open and close cleanly.

Right now the enforcer's ability Register goes straight to Grid.Current.GetHero_By_Side(Me.Side) to subscribe to the hero's Current_HP_Event. Disregister does the same to unsubscribe. The deck creator builds pieces for every card without a battle running, so Grid.Current is null. Register then fails when the card is shown, and Disregister fails again when the view is torn down. The cleanest fix is an early return in both methods when Grid.Current is null. Outside a battle there is no hero HP to mirror, so skipping the subscription loses nothing. The return also skips the Me.Current_HP_Listener hookup, which stays symmetric because both methods check the same condition.

Other abilities that touch Grid.Current in Register probably need the same look. The test should log in and open the creator. It should assert that a DeckCardRoot for "enforcer" is present, then click Back and return to the main menu. The whole run should be wrapped in a logMessageReceived handler that collects errors and exceptions, and the test asserts that none were logged.